Several names in the main UI class are misleading or misspelled, and that makes the code harder to read than it needs to be. The server-time helper is called GetlineTime, and the request loader is LoadReques. The award-tip helpers take a parameter itemNum that means how many entries to show. It sits next to ItemNum, which means one entry's quantity, and the two are easy to mix up. I want clear, correctly spelled names here, consistent with the award-tip code in other classes, and no change in behaviour.

In UIMain, OnEnter calls a private method GetlineTime. That method asks _webRequestMonitor.GetGMTUniversalTime for the server date and then runs the answered callback. The callback checks mGameData.aldreadySign. The name GetlineTime reads like a typo for "get online time", and the comment above the call uses the same bad name. CaculateTime only forwards to LoadReques, which has clearly lost its final letter. Both methods are private or used only inside this class as far as the call sites show. Renaming them to GetOnlineTime and LoadRequest should probably need only these in-class edits, but I still need to check for string-based references such as Invoke or SendMessage before I trust that.

The award-tip helpers OnOneAwardTips and OnTwoAwardTips are public. Their first argument is passed through to GameController.OpenUIAwardTip and then on to UIAwardTip.ShowAward. ShowAward compares it against each index i (i < itemNum) to decide which slots are active. So it is a count of shown entries, and the casing-only difference from ItemNum hides that. I'll rename it to itemCount along the whole chain: here, in UIShop's matching helpers and their doc comment, in OpenUIAwardTip, and in ShowAward.

I'll keep ItemNum and ItemNum2 as they are. They really are quantities, and renaming the public methods themselves could break inspector-wired button events. C# callers pass these arguments by position, so renaming parameters doesn't affect them, though any named-argument calls would need a check. There is no logic change to test. The checks are that the project compiles and that one- and two-item award tips still show the right slots. The sign-in flow after the server time answers should also behave as before.